The test classes each keep their own copies of the helpers that build the expected screen lines for labels and popups. PlayerDataTests has a title-only popup check, and MenuTests has its own label-line and popup helpers. These copies drift apart: the PlayerDataTests version checks only the popup's title and never its text. Tests should state expected popups and label lines in one common way, so popup assertions check the same title and text lines everywhere.

Right now PlayerDataTests has a private PopupTitle(id). It looks up the PopupConfig by id and builds only the "/Title" line, prefixed by nothing. The assertion is a substring check, so it matches any popup's title line with that text, whether the popup is SelectTips or something else. MenuTests separately defines Line(path, text) and a fuller Popup(kind, id, args). That Popup builds the kind-prefixed title line plus the Context line, with the title left out for WaitingTips. Two near-duplicate helpers in two classes means the weaker one stays weak, and any change to the screen format has to be made twice.

I'll move Line and Popup onto the shared TestGame static class as public methods, fully qualifying TableManager, Tab_PopupConfig and LanguageManager there. I'll delete the copies in both test classes and call TestGame.Popup("SelectTips", id) and TestGame.Line(...) instead. MenuTests keeps its Label regex helper because only it reads labels back out of a screen. In PlayerDataTests the insufficient-money case (id 1) and both quit prompts (id 10) now also assert the Context text. That makes those tests a little stricter. If a popup's DisId text has format placeholders, a call without args would throw in string.Format, which is worth a look for ids 1 and 10. The tests should pin that pressing escape on the main window shows the full SelectTips quit popup, and that a purchase with too little money shows popup 1 and leaves the coins unchanged.